The object-type checks in the ObjectData constructor, and in the lookup that builds ObjectData instances, compare against bare integers such as 1, 2, 3 and 5. It is hard to tell which kind of object each branch handles. Readers should be able to see the type from the code itself, and the values should stay consistent across files.

Right now the constructor tests `_type == 1` to load `CharaMasterData`, and tests `_type` against 2, 3 or 5 to load `ItemManager.ItemData`. The code that builds objects also switches on 1, 2, 3, 5, 9 and 10. Only the Japanese comments there hint at what each number means. I want every comparison to use the named `ObjectManager.OBJECT_TYPE_*` constants: CHARA, ITEM, G, VC, CHARA_ITEM, CHARA_APPEARANCE and RENTAL_POINT. Then both files read the same way and one definition holds the values.

The switch labels have to keep compiling, so the constants must be `const int`. Static readonly fields would not work. Each constant must also keep the exact number it replaces, or the dictionary lookups and the type-7-to-2 remapping would quietly change. Behaviour should not change at all. A check could build ObjectData for each type and confirm it still gets the same name source and unit as before.